In the Excel export, each line's title row is misplaced when rib columns are present. The title is written at the line's left column and merged across the rib columns as well. The title should sit above and span only that line's own X and Y data columns, so headers line up with the data they describe.

In this export loop, each line gets a leftX of i * 2 + 1 and a rightX of leftX + leftShift. The axis-name cells in row 2 and, probably, the data go at rightX. The title in row 1, however, is written to the cell at leftX and merged from leftX to rightX + 1. When leftShift is nonzero because ribs are present, the title starts too far left and the merge covers the rib columns in addition to the X and Y columns. The old comment admits this. When leftShift is zero, the two placements are the same.

The fix is to anchor both the title cell and the merge at rightX, so the merged range runs from rightX to rightX + 1. That matches the horizontal axis name cell at rightX. I am not widening the merge to include the ribs, because the title belongs to the line's data. I also need to check that merges for neighbouring lines cannot overlap once leftShift is nonzero, and whether anything else in row 1 expects the title at leftX. A test should export with and without ribs and check that the row-1 merged range and the title cell are exactly rightX..rightX+1.